The simulation step reads the output slot incorrectly. It treats the value and the saved inputs as text and parses them with the current UI culture. It also reads them in an order that does not match how the slot is laid out. As a result, simulated outputs come out wrong or fail to parse. The step should read the slot as it is actually stored.

Execute reads the output slot as value, then dataType, then the two lastValueSum fields. Each float is pulled through GetInputValue and then Single.Parse with Thread.CurrentThread.CurrentUICulture. That is wrong in two ways. The slot starts with the type byte, not the value. The stored floats are raw binary, not strings, so going through GetInputValue and a culture-dependent parse misreads them. It can also throw, or behave differently depending on the UI locale's decimal separator. I'll read the type byte first via bytecode.ToByte, then the value and the two saved sums with bytecode.ToFloat. This matches the layout and drops the culture dependency. I'll also fix the summary comment to give the correct order.

The input parameters read earlier in InputIdx order are a separate concern, and I'm leaving them as they are. Index still records the slot start, so whatever later writes state back over those slots probably has to use the same type-byte-first layout. That write-back still needs a look. A test should build bytecode with a type byte followed by three known floats and check that Execute reads them correctly under several UI cultures.